Rotating a merged building formation first builds a full throwaway copy of the formation and then builds the rotated one. That doubles the allocation on every rotation for no benefit. Rotation should return exactly the same result as now, without the extra copy.

GetRotated currently clones the input with the MergedBuildingFormation copy constructor, then creates a fresh rotated instance. It sets its centerElement and rotation, and fills rotated.outerElements by shifting each index i by rotationDirection modulo HexMetrics.maxNeighbors. It only ever reads from the clone. Writes go to the new instance's outerElements, which the default constructor probably allocates (worth confirming). So the input is never mutated, and the clone only costs an allocation. Reading centerElement and outerElements[i] straight from formation gives the same mapping.

The one thing to check is whether the copy constructor deep-copies the elements. If the elements are reference types and get cloned, then after this change the rotated formation would share element instances with the original instead of holding its own copies. If the copy constructor just copies values or references, the behavior is identical. Nothing else needs to change. A test should pin down, for every HexDirection, that outer element i lands at (rotation + i) mod maxNeighbors. It should also check that the center and rotation are set correctly and that the source formation is left unchanged.